Leaderboard handling in the Game Center wrapper misbehaves in a few ways. Resetting local leaderboard scores can fail partway through instead of zeroing every stored entry. When several leaderboards are synced, or several scores are submitted, before the first answer comes back, one result gets handled twice and later results are silently dropped, so callers never hear back. A failed request that arrives without a leaderboard crashes instead of reporting failure. Each sync and each submit should produce exactly one success or fail callback, failures should never crash, and reset should always complete.

The reset routine walks `_leaderboardsMap` with a foreach over its key/value pairs and writes zero back through the indexer for each key. The comment assumes this is harmless because no key is added or removed. On the runtime this probably runs on, though, setting a value through the indexer still counts as a change to the dictionary. The enumerator then throws on the next step. So the reset can stop after the first entry, and `Leaderboard_SaveLocale` is never reached. I will take a copy of the keys first and iterate over that copy. That keeps the behaviour the comment describes without relying on what a given runtime tolerates.

The subscription logic is worse. Each sync call adds another `OnLeaderboardInfoLoaded` handler to `GameCenterManager.OnLeadrboardInfoLoaded`, and the handler removes itself when it runs. With two syncs in flight, the same delegate is subscribed twice. The first result runs the handler twice, and each run removes one copy. The result is a duplicate callback for one leaderboard and no handler left for the second result. `OnScoreSubmitted` has the identical pattern.

The comment suggests leaning further on "unsubscribe on first result", but that cannot work once requests overlap. Subscribing once for the whole session would leave a permanent listener that reacts to requests other code makes. Instead I will keep a pending count per event, `_pendingLeaderboardSyncs` and `_pendingScoreSubmits`. The request subscribes only when the count goes from zero to one, and the handler unsubscribes only when the count returns to zero. The handler decrements the count before looking at the result, so failed results also release their slot. One caveat remains: if the native side never answers a request, the count stays above zero and the listener stays attached. That is no worse than today, and the next request reuses the same listener.

Failures also need care. `OnScoreSubmitted` reads `result.Leaderboard.Id` even on the failure path, and the leaderboard-loaded processing dereferences `leaderboard` before the map lookup. A failed result may probably carry no leaderboard, and then either path throws a NullReferenceException instead of reporting failure. Both paths will check for failure or a null leaderboard up front. In that case they report `GameCenter.Result.Fail` with the leaderboard's id when there is one, otherwise `String.Empty`, and -1 as the score. The success paths stay as they are.

Tests should pin down four things. First, resetting a map with several entries zeroes all of them and saves without throwing. Second, issuing two leaderboard syncs before either result arrives yields exactly one callback per result, and the event is left with no subscription afterwards. The same holds for two overlapping score submits. Third, a failed result with a null leaderboard produces a single Fail callback with an empty id. Fourth, a single request followed by another after it completes still subscribes and unsubscribes cleanly.